The dance customer logic in GameModeDestinationDanceCustomer has redundant casts, such as (int)1 passed to GainSatisfaction and (GameObject)null passed to ForceChangeState. These add noise and make the code harder to read. They should be removed without changing behaviour, in line with similar cleanup in the food customer mode.

In the happy-exit branch, the code calls m_satisfactionController.GainSatisfaction((int)1, m_customer). The literal 1 is already an int, so that cast does nothing. In the branch where Satisfaction drops to 0.0F or below, ForceChangeState("LeaveAgency", m_customer.CurrentStation, (GameObject)null) casts null explicitly. These read like leftover artifacts rather than intent. I am dropping both casts, in line with the food customer mode, which already renames the unclear local station1 to foodTable.

The one real risk is the null cast. It matters only if ForceChangeState has overloads where a bare null could bind to a different one or be ambiguous. I still need to check its signatures on the brain controller. If only one overload accepts a third reference argument, behaviour is unchanged. A test should confirm that a satisfied customer still gains exactly 1 satisfaction, and that a customer at zero satisfaction still enters LeaveAgency and is counted as lost.